There is no coverage showing that the FineUI grid helper binds correctly from a real SQL Server database when the filter uses a named parameter and an ordering is set. The other grid tests do not exercise parameter passing, ordering, or key lookup against SQL Server together. I want an end-to-end test that proves that path works. It should show that filtered rows come back in the requested order with the right columns, and that row IDs resolve from the key column. Regressions there would silently show users wrong data.

The grid helper is configured statically. `clsFineUI.Grid.Clear` takes a grid, a table name and a key field, then columns are added and the select command is built and run through `Update`. The test needs to show that a filter containing `@min` is satisfied by a value supplied through `AddParameter`, and that `OrderBy` is respected. That path probably has to be checked, or finished, in the helper itself. It is the part that turns the parameter list into a real SQL Server command rather than splicing values into the text. I'll confirm it handles the SQLDB engine before relying on it.

For the test I want a real server, not a mock, because the point is the generated command running against SQL Server. I read the host, user and password from environment variables and fall back to local defaults. The `SeldetoGrid` database is dropped if it exists, swallowing only `SqlException`, then recreated so reruns start clean. The `Stock` table gets three rows. One of them, Ink with Qty 0, must be excluded by `Qty >= @min` with min 5, so the filter is actually tested and not trivially true.

The test should pin down several things. Only Pen and Pad come back, and in descending Item order, Pen before Pad. `GetRow` with a "|" separator returns the cells in column-add order, Item then ID, with a trailing separator, as in "Pen|1|". `RowID` for the second row is "3", which comes from the ID key column and not the display order. Reordering the columns, Item before ID, also checks that the key is not just the first visible column.